The item and weapon enums in the ZenbeZo namespace are named inconsistently. The item count is spelled in all caps, the sling-type weapon goes by a name that does not match its "SlingShot" icon, and code in other places uses yet another name for it. The enums are being moved to one naming scheme: eItem.Num for the count and eWeaponType.SlingShot for the sling. Item storage has to follow so it still builds, with no change in behaviour. The pocket item counts, the handing back of pocket items, clearing them, and the slingshot prize icon should all work as they do now.

Item storage relies on the ZenbeZo enums in two ways. m_UseItemNum is sized by (int)ZenbeZo.eItem.NUM. Three loops use the same bound: the one that hands pocket items back to storage, the one that stacks m_UseItemNum into storage while clearing the temp lists, and ClearUseItem. The prize icon lookup compares weaponData.type against ZenbeZo.eWeaponType.sling to return "PrizeIconList_SlingShot", then checks Bow and Gun. Other callers of the same weapon type use a different member name, and the icon string already says SlingShot. I am settling on eItem.Num and eWeaponType.SlingShot. Once the enum is renamed, the old references here stop compiling.

I am not adding aliases or keeping the old members as obsolete duplicates. A second name for the same value would keep the inconsistency alive and leave two spellings in use. A straight rename, with every caller updated, is cleaner. This file needs only its references changed. Array size, loop bounds and the Bow/Gun branches stay as they are. The comment about Rock and Pecker being skipped by _AddStackItem still holds, because the iteration is the same. The renames in the same pass touch other code too: the analytics stage and weapon labels and the weapon explanation text. I still need to search the rest of the project for any remaining uses of the old member names.

The main thing to get right is that the array length and the loop bounds keep matching the enum's item count. If they drift apart, the storage loops could overrun or skip slots. A test should check that m_UseItemNum has as many entries as eItem.Num and that ClearUseItem zeroes every slot. It should also check that a slingshot-type weapon prize still resolves to "PrizeIconList_SlingShot", with bows and guns mapping as before and other types returning null.